In GameManager.NextLevel, the local variable holding the active scene's build index is named `actualLevel`. That reads as a mistranslation and makes the method harder to follow. It should be renamed to something that plainly means the current level. Behaviour must not change.

NextLevel reads the active scene's build index into a local called `actualLevel`. "Actual" here is probably a false friend for "current". It suggests the real level as opposed to some assumed one, which is misleading next to the comments about the menu at index 0 and the saved `level` pref. The variable is used in four places after its declaration: the PlayerPrefs comparison, the SetInt call, the `sceneCountInBuildSettings` bound check and the LoadScene call. All of them need the new name, `currentLevel`, so nothing stays on the old identifier.

This is a pure rename inside one method. The name is local, so nothing outside NextLevel can refer to it. I leave the conditions exactly as they are: the `< currentLevel + 1` check that only raises the saved level and the `> currentLevel + 1` check against the build count. No new test is needed. Existing behaviour, such as saving `level` and loading the next scene or falling to the else branch after the last level, should simply still hold.